Merging two army units can crash with a null reference when the source unit no longer exists, for example after it has been destroyed or removed before the merge command runs. The merge should simply not proceed in that case instead of throwing.

In BaseMergeExecutor.DataMerge I look up both the destination unit from mCommand.actorID and the source unit from mCommand.srcUnitID through HubDataUtil.Get_ArmyUnit. The guard only checks dstUnit. The summary comment even says srcUnit is not checked. Right inside the block I call srcUnit.behavior.GetAttribute for ComAttribute and FightAttribute. So a missing source unit throws as soon as the merge body starts.

The fix is to require both units before entering the merge block. I also want to update the summary so it says both must exist. I'm not adding an early return or logging here. Folding the check into the existing condition keeps the behavior uniform: if either unit is gone, nothing is merged. I should probably check whether callers expect any side effect when the merge is skipped. A test should run DataMerge with a srcUnitID that resolves to null and confirm it neither throws nor changes dstUnit. Another test should confirm the normal merge still happens when both units exist.